The options form for the VePe command (CFOptVePe) saves and loads its settings under the "SSEGPE" registry section. That section probably belongs to a different command. This means the VePe options can overwrite the other command's saved choices and the other way round. The settings involved are the CadNorm/standard choice, the layer names and colours, the layer and colour checkboxes, and the isolation group name. The VePe options should keep their own settings in their own section, so that changing one command's preferences no longer changes the other's.

SetRegValues writes every option on this form to HKCU through CsRegistre, always under the section name "SSEGPE". GetRegValues reads from that same section. The values are the OptTypeCadNorm DWORD, then either the AliasName*_Eg strings or the LayerName*_Eg strings plus the LayerColor*_Eg DWORDs, depending on OptUseCadNorm. After that come the OptLayer, OptLayerEti and OptSetColor booleans and GrpLyIsolName. The class is CFOptVePe, but the section name reads like another command's prefix, probably an EG/PE options form. Two forms sharing one section means each one silently overwrites the other's values, including the mode and the layer names.

The cause is simply the hard-coded section name. The fix is to give this form its own section, "SSVEPE", which matches the class name. The name has to be identical in every read and every write. A mismatch, such as saving under the new name but reading one value under the old one, would bring back exactly the kind of confusing behaviour I'm removing. So every call in both SetRegValues and GetRegValues changes together.

I thought about pulling the literal into a private constant so that a typo can't split reads from writes. The smaller move is to swap the literal in place and keep the form's existing style. I'm not renaming the value names. Keys such as "AliasNameTpe_Eg" keep their "_Eg" suffix, because they already sit inside a dedicated section, and renaming them would only add churn. I'm also leaving the "PRFEG" default for GrpLyIsolName as it is.

An edge case is users who already have values under "SSEGPE" from this form. After the switch, the VePe form will not find them. It falls back to its defaults: TypeCadNorm.CadNorm for OptTypeCadNorm, True for the three checkboxes, and "PRFEG" for the group. This is a one-time reset of preferences. I accept it rather than adding migration code, because the old values are ambiguous anyway, since they may have come from the other form. In the part of GetRegValues between the mode Select Case and the checkbox reads, which loads the layer names and colours, there may be further reads that still use "SSEGPE". I need to check that whole region and convert any I find, or the layer fields will keep mixing.

Beyond this file, anything else that reads the VePe settings needs checking, most likely the command code that applies the chosen layers and colours. If it still reads "SSEGPE", the form and the command will disagree. I'll search the project for "SSEGPE" and sort each use: code that belongs to VePe moves to "SSVEPE", and the real owner of "SSEGPE" stays untouched.

A test should save distinct values from this form in both CadNorm and standard modes, then reopen it and confirm that every field round-trips. It should also confirm that the "SSEGPE" section is unchanged after the save, and that the other command's form still shows its own values. A second check on a clean profile should show that the VePe form opens with the defaults.